The new-toy countdown shows too many days left. With the release date 20 days away and a 7-day notice window, it shows 27. The count should be the real number of whole days from now to the date. Players are being told the wrong wait.

Right now ContatoreGiorni parses dataProssimoAggiornamento into a DateTime. It then builds the "today" it measures from by subtracting giorniInCuiTenereNotifica days from DateTime.Now. This shifts the start point back, so giorniMancanti picks up the notice window on top of the real gap. A date 20 days ahead with a 7-day window comes out as 27. The notice window is only meant to decide which UI block to show, so it has no place in the count itself. I'll measure from DateTime.Now directly and leave the cast of TotalDays as a truncation, so a partial day still counts as zero. The "at zero or below" comment also needs rewording. It should now mean less than a day is left, not that the date has passed even allowing for the window.

Edge case: the date is parsed at midnight, so a date three days out from today yields two whole days. A test should set the date to Today plus 3 with a window of 7. It should expect "2" in scrittaGiorniUnita, with the new-toy notice block active and the days-left block hidden. The block selection further down probably compares giorniMancanti to the window, which I should check.